When a search runs, some items can point to files that storage no longer returns. Those items still show up in the results with no file attached. Because they have no file details, the constraint filtering that follows cannot evaluate them. Search results should leave out these orphaned items.

In ExecuteSearchHandler, I take the first model constraint and ask _fileManagement.Get for every item's file id with FileDetailInclusions.All. I build a dictionary keyed by Id and pair each item with getFileForItem. An item whose file storage did not return gets a ResultPair with a null File. That pair then goes into the switch on constraint.Type, and those branches probably read file details. So an orphan is either dropped by accident, or it breaks the filter, or it slips into the output depending on the branch.

I want to remove null-file pairs right where the list is built, before the switch, so that no branch has to guard against null on its own. This also means later code can count on File being non-null. A test should return fewer files than items and check that the missing ones are absent for each constraint type. A second test should check that an empty file set gives empty results with no errors.